The contacts menu is only reachable as a soft-key main menu or a context menu. There is no way to put a contact's operations into a Win32 popup menu or to run whatever the user picks there. Contacts should work the same way the address-list and group menus are being made to work, so the main screen can offer these actions in a popup.

Today ContactsMenu builds its left and right menu items and a context menu through CreateContextMenu. Each MenuItem carries its own click handler, but nothing maps those items into a Win32PopupMenu or routes a numeric command back to them. The base menu class is gaining a shared helper, AppendPopupMenuItems. It walks a MenuItemCollection, skips separators and hidden items, numbers each entry from 1 in _popupMenuItems, recurses into submenus, and grays disabled items. Its menuSelect(int) looks up the chosen id and calls PerformClick. So ContactsMenu only needs thin entry points, and these should match the sibling AddressListContactMenu and GroupMenu.

I'm adding a (bool isPopupMenu) constructor that chains to the default one. The flag is probably there only to match the caller's signature. I'm also adding a static GetLeftMenuStr that returns miBuddyOperator for the popup caption, and getContextMenu(popup, contact), which builds the context menu for that contact and appends its items. Finally there is a menuSelect(cmd, text) overload that ignores the text and forwards to menuSelect(cmd).

One caveat is that _popupMenuItems is never cleared. Calling getContextMenu twice on the same instance would keep numbering from where it left off, so callers probably need a fresh instance each time, and that still needs a look. A test should check that a selected id runs the matching item's click, including items inside a submenu.